When an expense is saved with a receipt picked from the gallery, the sync uploads the picture file, but the server does not end up with a receipt row that ties that document to the expense. The server should hold the receipt's rows, so that the receipt is linked to its document on the server and not just stored as a loose file.

The test ExpenseIsCreatedAndSavedWithItsReceipt follows a new expense in a new report. The receipt comes back from the gallery intent and Save stores it. It then checks the local document's Source and Type and waits until the uploaded file appears under the server's documents folder. It never looks in the server database, so a sync that only copies the file passes, even though the server has no Receipts row linking the expense to that document. The sync side probably has to send the receipt rows along with the picture upload. Where that happens still needs a look.

The test should pin down that the row exists and is linked correctly. I open host.ServerDatabase(101) with SQLiteConnection and count Receipts joined to Documents on Document_ID. I filter on the local document's ID and on Source 'Gallery', and expect exactly one row. Exactly one also catches a duplicate row if the sync sends it twice. The check comes after the file wait, and I'm assuming the rows arrive no later than the file. If that doesn't hold, the count needs its own Until. The summary comment gets updated to say the server now receives the receipt's rows.